Disposed element view models are never released. Each one keeps its DpiChanged handler attached to the main window, so the window keeps them alive and keeps calling them on DPI changes. Disposing an element should fully detach it from the main window.

In the setup path, each element view model subscribes to LocalFormatChangedMessage through MessageAggregator.Default. It also attaches ElementViewModel_DpiChanged to the main window, cast to DpiAwareWindow. The existing comment says OnDispose removes only the message subscription. The DpiChanged handler stays attached to the long-lived main window, which then holds a strong reference to every view model ever created and keeps firing DPI logic on dead instances. The fix is for OnDispose to detach that handler after child models are disposed, next to where the message unsubscribe happens, and to correct the comment so it says OnDispose removes both.

The attachment seems to happen only on the path where _element is set. I need to confirm that, because a guard on _element != null would then match the subscription condition, and -= on a handler that was never attached is harmless anyway. A test should create and dispose a view model, raise DpiChanged, and check that the handler does not run. It should also check that the instance can be garbage collected.